The bedside cabinet (mainProChuangTouGui) on the bed-head wall is placed far too far along the wall. Every other product in this room-layout code is offset by its size divided by 10, but this one uses the raw length. The cabinet should land at the correctly scaled position so auto-generated bedroom layouts look right.

In the bed-head wall branch, ctgAddPoint is computed with Vector2.MoveTowards from ctqBPV2 toward ctqEPV2 by chuangTouGuiChang1 with no scaling. The next step, GetStartPointExtendPointInRoom, already uses chuangTouGuiKuang1 / 10 / 2, and the existing comment notes that the other product sizes in this method are divided by 10 before moving along a wall. So the length is probably in a unit ten times smaller than the wall coordinates, and the unscaled value pushes the point about ten times too far. Because MoveTowards clamps at the target, a long cabinet likely just snaps to ctqEPV2, the far end of the wall.

The fix is to divide chuangTouGuiChang1 by 10 to match the width handling, and to reword the comment to match. I leave the depth offset and CreateZaoXingQiangOrChuangLianDto as they are. A test should check that ctgAddPoint sits chuangTouGuiChang1 / 10 from ctqBPV2 along the wall, and that it no longer lands at ctqEPV2 when the wall is long enough.